In `ZipFileManager`, some names are misleading. The `FileStream` field is called `ZipFile`, which reads like a zip archive type rather than a file stream. The unzip method declares a local `ZipStream` that hides the class's `ZipStream` output-stream field. Anyone reading either method has to stop and work out which stream is meant, and the clash makes mistakes easy. The names should say clearly what each stream is, and zipping and unzipping must work exactly as before.

The class keeps a `FileStream` field named `ZipFile`, created in `OpenStream` with `File.Create(ZipFileName)` and wrapped in the `ZipOutputStream` field `ZipStream`. `ZipFile` is also a common name for the archive class in zip libraries, so the field probably shadows or collides with that type name. The unzip method opens the archive with `File.OpenRead` and wraps it in a local `ZipInputStream` that is also called `ZipStream`. That local hides the field of a different type. Inside that method, `ZipStream.GetNextEntry()`, `ZipStream.Read` and `ZipStream.Close()` all refer to the input stream, but at a glance they look like the output field.

I am only renaming things, not restructuring them. The field becomes `ZipFileStream`, which says what it holds, and `OpenStream` passes it to the `ZipOutputStream` constructor. The local becomes `UnzipStream`, so it no longer hides the field and its job is obvious. I could instead have qualified the field with `this.` and kept the local name. That still leaves two different streams with one name, so a distinct name is clearer. The loop, the target-folder path check, the read/write loop and the `finally` close stay the same apart from the name.

Every other reference to the old field still needs a look. `CloseStream` most likely closes or flushes it, and any missed use would either fail to compile or bind to something else. A useful test zips a folder and then unzips it to a fresh target. It should check that the extracted files match the originals, so the renames are known not to change behaviour.